Ordinary local users can currently create additional server instances of our named pipe under its name, not just connect as clients. Clients should still be able to read and write to the pipe, but only the owning process should be able to create its instances.

Today the pipe security starts with a deny rule that keeps network callers out. It then gives the built-in users group read/write data, read/write attributes, read/write extended attributes, ReadPermissions and CreateNewInstance. The owner gets FullControl. The comment says outright that users may create new instances, so any local account can open another server end under the same name and take connections that clients meant for us. Clients only need the data and attribute rights, so I am dropping CreateNewInstance from the users rule and rewording the comment to match.

I am not adding an explicit deny for CreateNewInstance. Deny entries take precedence over allows, and the owner is probably also a member of built-in users, so a deny would likely stop the engine from creating its own instances. Leaving the right out of the allow rule is enough. The owner's FullControl and the network deny do not change.

The other pipe-security block in the companion file, around the rule granting ReadData and WriteData, probably needs the same check.

A test should check three things:
- The resulting ACL has no CreateNewInstance for users.
- A non-owner trying to create a server with the same name fails.
- A normal client still connects and exchanges messages.